Magic numbers are scattered across the game code. The 100-layer section size, the 250-coin ball price, the 50-coin video reward, version numbers and a hand-typed pi are each repeated in many files. Changing a price or the section length means hunting down every copy, and a missed one leaves the game out of step with itself. Each value should live in one place.

In Cube, the colour band comes from layerId / 100 and (layerId + 1) / 100, then % 5. The same section size of 100 is used by Powerup for its score sprite, by Game for the decoration season, and by PageGame for the background section. If these ever disagree, a cube's colour, its powerup art and the background would drift apart across a section boundary. The bump animation also writes 3.1415927f twice where Mathf.PI already exists.

I'm replacing the 100s with a shared Defines.SECTION_SIZE and the pi literals with Mathf.PI. Cube and Powerup are probably best referenced to the same constant rather than each holding a local one. The other copies change the same way: the 250 price becomes COINS_PER_BALL, the 50 reward becomes COINS_PER_VIDEO, and the version numbers and Medal's bare 2 get named too. Behaviour should not change. Some negative layerIds still give a negative remainder and leave defaultColor as it is, and the 199 and 499 boundary mixes still hold. Mathf.PI should round to the same float as the literal, so the bump curves stay identical. A test should check band colours at 99, 100, 199 and 499, and that the bump offsets match before and after.